When an export is split across several workbooks, the reading at each slice boundary appears twice: as the last row of one workbook and the first row of the next. A missing aux-channel value can also drop that column's cell for a reading. A failure while writing a sheet is only logged, so the export can look successful. All three need fixing.

Both reading loops walk each step from StartSeqID, stop at `i <= endIndex`, and skip only when `i < startIndex`. So the boundary reading is taken both by the workbook whose slice ends there and by the next one, whose slice starts there. I plan to skip `i <= startIndex`, which makes the start exclusive and the end inclusive. That is probably correct only if the first slice's startIndex sits below the first real sequence ID. I still need to check how startIndex is computed for the first workbook. A test should count rows across split workbooks and confirm that the very first reading and every boundary reading each appear exactly once.

In the aux lookup, when `_file.IsOK()` fails after Seek, the `continue` jumps past `GetConvertCellValue`, so no cell is written for that column. Instead I want to read `GetDfParamValueStr` only on success and otherwise fall through with the existing strValue, so the column still gets a cell. Finally, the catch in SheetData_OnWriteSheet logs the exception and returns. I'll set `_errCode` to the exception message when it is still empty, so an earlier, more specific error code is not overwritten. Callers can then probably see the failure.